The brand-loading code does not compile because it names the database schema version enum as `ParadigmPlus.Data.DBSchemaVersions`, and that name no longer resolves. Because of this, loading brands from a remote or local Paradigm Plus database, and reading the main database's schema version, is blocked. The code should name the enum where it actually lives so the project builds again. Brand loading should behave exactly as before.

The method that builds the brand list declares `eMainBrandedPPDatabaseSchemaVersion` as `ParadigmPlus.Data.DBSchemaVersions`. `GetBrandsFromRemoteDatabase` and `GetBrandsFromLocalDatabase` hand the schema version back through `out` parameters of that same type. The enum is probably declared directly in `ZALDETIA.ParadigmPlus` rather than in its `Data` sub-namespace, so these three references fail to bind. This file sits in `ZALDETIA.ParadigmPlus`, so writing `ParadigmPlus.DBSchemaVersions` resolves to `ZALDETIA.ParadigmPlus.DBSchemaVersions`. That keeps the qualified style the file already uses, for example `CommonLibrary.Brands.BrandList`. I could instead add a using alias, or move the enum back under `Data`. An alias hides where the type comes from. Moving the enum would break every other place that already uses it in its current namespace. So I only correct the qualification, and the declaration and both `out` parameters have to change together or the calls stop matching.

I still need to check a few things. Nothing else in the project may define a nested `ParadigmPlus` namespace that would capture the partial name. Other code that calls these two private methods, or compares the returned version against enum members, has to agree on the type. The `Data` namespace still holds other types, such as `TreeNode`, so I leave those references alone. A test should show that the project builds. It should also confirm that the remote and local paths still return the brand list together with the correct schema version value, so the rename changes no behaviour.